The gem filtering view model refers to the gem lab building by the bare number 151, both when looking it up in the sector and when reading its static type data. A reader cannot tell what 151 means, and the value can drift from the meaning it should carry. Refer to the gem lab by name so intent is clear.

Two places in this view model hard-code 151. One is the sector lookup that finds the gem lab and returns early when there is none. The other is StaticData.GetObjectType, which reads GemCraftLevelLimit for the stored _gemLabLevel. The existing comment already explains that type 151 is the building that supplies GemCraftLevelLimit, so the number clearly means "gem lab". I want a named building-type identifier for it in both calls. The value stays 151, so the lookup, the early return when gemLab is null, and the null check on gemCraftLevelLimit all behave exactly as now.

A sibling gem form is making the same cleanup with SceneObjectTypeId.GemActivator. I'd rather use a BuildingTypeId-style name that says "gems lab". Both constants have to resolve to 151, and that needs a check, because if they differ the two forms would quietly look up different buildings. The old comment still says "Building type 151", which is fine to keep. A test should confirm the constant equals 151. It should also confirm that filtering still reads the lab's GemCraftLevelLimit for its level, and that it returns early when the sector has no lab.